The share message sent by ShareApUrl from the main menu has a broken store link: it glues "https://" onto a "market://" scheme. Anyone who taps the shared link gets nowhere. The message should carry a working web link to the game's Play Store page.

Today ShareAppUrlHandler builds the body as "Hi! sharing you awesome game " plus GetGameName(), then ". https://market://details?id=" plus GetPackageName(). That yields a URL with two schemes that neither a browser nor the store app can resolve. The helper test in HelperTests confirms this exact string for com.example.modirun2019, so it only locks the bug in. I could drop the "https://" and keep the market:// deep link, but a shared message goes to people on any device. A plain https link to play.google.com/store/apps/details works everywhere and still opens the store on Android, so I'll use that.

The subject "Game for You" and the sentence before the link stay as they are. The expected share line in ElnonorUtilityAndroidNamesTheGameAndShares has to follow. It should pin the full body, including the package id at the end, so the link can't drift again. The submit-score error handling is separate work with its own test.